The core library's namespace and type prefix are moving from "Torlafen" to "Alfa": TorlafenCore becomes AlfaCore, and types such as TorlafenView, TorlafenPresentationObject, TorlafenExecutable and TorlafenSolutionException take the Alfa prefix. The content-area subviews and handlers in PrideRen, including the one for adding or renaming a content-area page, still use the old names, so they no longer build against the renamed core. They need to use the new names throughout. Runtime behaviour should not change: handler discovery, the caption checks and their messages, and page saving all stay as they are.

This file holds two classes. EditPageOfContentAreaSubview is an internal SubView. It takes a view, a ContentAreaPresentationHelper and an optional master presentation object, and it reacts in OnAfterSubmitView. EditPageOfContentAreaSubviewHandler is a view handler. In OnEnterView it picks up the main presentation object from the view's Globals. On submit it validates the caption, adds or renames a page in the object view definition's Entries, and saves through CA_CustomizationManager. Every core type it touches carries the Torlafen prefix and comes in through the TorlafenCore, TorlafenCore.InterAppProcessor and TorlafenCore.ModelRuntime usings.

The cause is the rename of the core namespace and its types to the Alfa prefix. Once that lands, none of these references resolve. The sibling handlers in the same area, such as ContentAreaShowHidePageSubViewHandler and the two ContentAreaAddContentSubViewHandler classes, are getting the same treatment. I will go through this file the same way so the area stays consistent.

I could keep the old spellings alive with using aliases at the top of the file. I could also ask for forwarding types in the core. Both would keep this file untouched. But the old name would then live on in one corner of the codebase, and a later search for Torlafen would keep turning up false leads. A straight rename of every reference is mechanical and matches what the neighbouring files do. The mapping is one to one: TorlafenView to AlfaView, ITorlafenView to IAlfaView, ITorlafenControl to IAlfaControl, TorlafenPresentationManager to AlfaPresentationManager, TorlafenViewEntryArray to AlfaViewEntryArray, and TorlafenViewEntry.ContentAreaItemWebStatusTypes to the Alfa equivalent. The attributes also change: TorlafenClass becomes AlfaClass and TorlafenMethod becomes AlfaMethod.

The attributes are the part I need to watch. The handler is very likely found by reflection on the class and method attributes. The string arguments "ViewHandler", "OnGetControlData", "OnEnterView" and "OnButtonClick" must stay exactly as they are, because only the attribute type name changes. If the runtime still searched for the old attribute type, the handler would silently stop being called, so I should confirm the discovery code uses the renamed type. Similarly, the two thrown exceptions become AlfaSolutionException while their translated messages stay the same. Any catch site elsewhere that filters on the old exception type needs a look too. The SuppressMessage attribute and the non-core usings (QuanoLix, PrideRen.ContentArea, the subviews namespace, Microsoft.Extensions.DependencyInjection) do not change. The Globals lookup through PresentationObjectButtonOperationSubviewsDefinitions.GlobalVarsObjectKey and the cast to the presentation object keep their logic and only change the cast type.

Beyond this file, every other consumer in the project that still names a Torlafen type needs the same sweep. That includes non-code places that might hold type names as strings, such as configuration or serialized view definitions referencing handler classes. The handler class names themselves are unchanged here, which helps. Still, anything that stores a fully qualified core type name would break, and that probably deserves a search.

For verification, the first check is that the project compiles with no remaining Torlafen references. Beyond that, a test should confirm that EditPageOfContentAreaSubviewHandler is still registered as a view handler and that its OnEnterView and OnSubmit methods are invoked. It should also confirm that submitting an empty caption still throws with "You have to enter a caption." A duplicate caption should still throw "A page with this caption already exists in this content area." Finally, a new page should still be added with its ParentCA set and its web status set to Expanded, then saved.